Several UI tests pick grid rows by hand: they clear the selection and then mark each row as selected, one statement per row. This is repeated in the main window and feed list tests. It should be one readable step per selection, matching what a user's clicks would produce, so the tests stay short and consistent.

Right now the bookmark test in MainWindowTests calls ClearSelection on Bookmarks_Datagridview and then sets Rows(0).Selected and Rows(1).Selected. Later it clears again and selects Rows(2) to hit the invalid "x7" entry. FeedListTests does the same on DataGridView1 with rows 1 and 4. The pattern is always clear-then-select, and if a test forgets the clear, an earlier selection leaks into the next PerformClick. That is easy to miss and hard to spot when reading the test.

I'll put a shared helper on the ProgramTest base class. It takes the grid and a ParamArray of row indexes, so one row and several rows read the same way. It always clears first. The tests keep their existing assertions: both panel texts, including the padded "Riverside    ", and the exact validation message for x7. That shows the behaviour does not change. Probably other tests select rows by hand too and still need a look.